In the loading scene's `Load` script, the field named `speed` does not hold a speed. It holds the current scale of the black overlays as they close in. The misleading name makes the closing animation hard to follow and risky to tweak, so the field should carry a name that says what it holds, with no change in behaviour.

Today `speed` starts at 10 and, while `ScaleScreen` is true and the value is above 0.5, it drops by `Time.fixedDeltaTime*9.5f/1.2f` each step. It is written straight into `Black.transform.localScale`. `Black2` copies it only while it is above 2 and is otherwise held at 2. Once the value reaches 0.5 or below, `Black` is pinned to 0.5. The comment already describes it as a scale, so the name is the only thing that contradicts it. I'm renaming it to `overlayScale` rather than adding a separate field or rewriting the block. That keeps every comparison (greater than 0.5, greater than 2), the decrement rate and the initial 10 exactly as they are.

This is a pure rename within the class, and the field is private by default, so nothing outside the class should reference it. Other scripts are getting similar renames alongside this one, for example `lastInput` becoming `timeOnGround` and `trans` becoming `platform` in `PlayerLogic`. Each of those is independent. A useful check is that the overlay still shrinks from 10 to 0.5 over roughly 1.2 seconds, and that `Black2` still stops at 2.